When the crawler slides, it stops as soon as its ray hits anything, including the tooth wheel item, objects tagged "Item", and its own collider. The slide should stop only on real obstacles, so the crawler does not halt early on pickups or on itself.

Both slide checks in CrawlerAnimationEventHandler raycast from raypoint, one backward and one forward. Each joins its conditions with ||, so the first test, hit.collider != null, is always true after a successful Raycast and short-circuits the rest. StopSlide therefore runs on every hit. The last comparison is also wrong. It compares hit.collider with gameObject, and a Collider is never the same object as a GameObject, so it cannot rule out the crawler's own collider.

I'll make every condition an exclusion joined with &&. I'll compare hit.collider.gameObject against gameObject, and drop the stale comment that describes the old behaviour. Both directions need the same fix. Colliders on child objects of the crawler would still count as obstacles, so the layerMask is probably what keeps those out, and that needs a look. A test should check three things: a slide keeps going past an "Item"-tagged object and the ToothWheelItem, it continues when the ray hits the crawler's own collider, and it still stops at an ordinary wall.